In several view files, local variables have names that don't say what they hold. Examples are `_as` for the split risk ids, `getScore`, `_TT`, a swapped `notes`/`titles` pair, and `Today` used for a due date. Rename them so the code reads correctly, with no change in behaviour.

Here, `SelectedObj.PhotoNames` is split on '|' into an array called `_as`. Index 1 becomes `SeverityId` and index 2 becomes `LikelihoodId`, so "x|3|2" gives severity 3 and likelihood 2. The name `_as` says nothing about the contents, and it reads almost like a keyword. I'll rename it `riskIdParts`. I'm deliberately keeping the split, the indexing and the `Convert.ToInt32` calls exactly as they are. That means fewer than three parts still throws an index error and a non-numeric part still throws a format error, as the comment describes. Any change to that handling belongs in a separate task, not in a rename.

The same pass covers the sibling views. `getScore` becomes `maxScore`, `_TT` becomes `sectionPercent`, and `Today` becomes `dueDate`. The photo code splits `PhotoNames` into `notes` and `PhotoNotes` into `titles`, which is misleading, so those become `names` and `notes`, and the P1–P3 lookups need updating to match. Existing tests of the risk lookup and scoring should pass unchanged, since behaviour stays the same.